The leader and height code in this inline formatting object reaches the optimum component of a length range through a dedicated accessor, get_m_optimum(). Compound properties elsewhere are moving to a single, id-keyed way of reading their components. This file should read components the same way, so the accessor usage stays consistent across the codebase.

There are two places that need the optimum length. One reads it from the LeaderLengthProperty returned by get_p_leader_length(), to compare against _calculatedMaxWidth. The other reads it from get_r_height() inside recalculateBlockProgressionDimension, where it sets allocation_block_progression_dimension. Both call get_m_optimum() and then getMps(this). Nearby code already reads compound sub-properties with the generic get(id) form, as in spaceEndProperty.get((short) 288). So I will use get(Ids.OPTIMUM) here. That avoids depending on a per-component method that is probably being dropped from the compound length classes.

The conversion and the min and max logic around it stay exactly as they are. Only the lookup changes. I still need to check two things: that get(Ids.OPTIMUM) returns a type that exposes getMps, and that Ids is in scope in this file. Any other callers of get_m_optimum also need updating.

A test should check that leader width capping and block-progression height give the same values as before, for both a specified optimum and a defaulted one.